Calls that return a value through these element wrappers come back wrong. getAttribute, getBotAttribute, removeAttribute, removeBotAttribute, contains, toString and createTextRange do not hand back what the page engine reports, and a failing call is not reported as an error. The editor depends on these results to read attributes, test containment and obtain text ranges, so editing and bot handling misbehave. Every value-returning member on the element wrappers should return the component's actual result, and a failure should surface as an exception. The same issue affects the other element wrapper classes and should be fixed there too.

Each member in this class is a virtual extern with MethodImpl flags that combine PreserveSig and InternalCall, so the runtime's COM stub supplies the body. PreserveSig tells the stub that the managed signature is the native one. That holds only for a method that really returns its result directly. These COM methods return an HRESULT and pass the real result through a trailing retval pointer. For the void members, such as scrollIntoView, click and select, the declaration at least lines up with the native slot count. For a member declared as returning object, bool, string or an interface, PreserveSig makes the stub treat the declared return as the native return. So the HRESULT, or whatever sits in that slot, is read as the result, and the out pointer the component expects is never passed.

That explains the symptoms. removeAttribute, removeBotAttribute and contains return a bool that is really the HRESULT. getAttribute and getBotAttribute return a VARIANT built from the wrong slot. toString and createTextRange do not return the BSTR or interface pointer. A failing HRESULT never raises anything either, because the stub does not inspect it.

The fix is to drop PreserveSig from the members that return a value and keep InternalCall. The stub then applies the usual HRESULT transform: it supplies the retval pointer, unmarshals it into the declared return type with the existing MarshalAs attributes, and turns a failing HRESULT into an exception. I am leaving the DispIds, parameter attributes and lFlags defaults as they are, because late-bound routing depends on the DispIds. One option the code suggests is to keep PreserveSig and rewrite each signature as an int return with an out parameter. I am not doing that: it would break every caller of these members and the explicit IHTMLElement implementations they mirror. I am also leaving the void members alone to keep this change narrow.

There are two edge cases. First, callers that used to get an odd value back may now get a COMException, so call sites that assumed these calls never fail need a look. Second, the doc comments about removeAttribute returning false for a missing attribute become accurate only now, since false will come from the component's reported result. getAttribute can still return null or a boxed number, so callers still need to check the type.

The same faulty combination appears on the matching members of the other element wrapper classes, and they need the same edit: getAttribute, removeAttribute, contains, toString and createControlRange. One of them has a comment saying that PreserveSig with InternalCall leaves the body to the stub, which should now mention only InternalCall. I should probably also scan the explicit interface declarations that these classes implement for the same mismatch.

A test should load a document, set an attribute, and check the following:
- getAttribute returns the stored string.
- removeAttribute returns true for a present attribute and false for an absent one.
- contains is true for a real child and false for an unrelated element.
- toString returns a non-empty string.
- createTextRange returns a usable range.
- getBotAttribute and removeBotAttribute behave the same way for bot attributes.

Where a failure can be forced, the test should check that an exception is raised rather than a bogus value returned.